Stopping the job-processing thread empties the pending-job queue without taking the shared lock that guards queue work. This can race with code that enqueues or dequeues under that lock while Stop runs. The clear should be coordinated with that lock so the queue stays consistent during shutdown.

Right now Stop sets m_Stop, calls m_TMJobs.Clear() directly, signals m_WaitHandler and joins m_Thread. The field comment says the queue is a synchronized wrapper, so Count and Clear may be called without m_Lock. The wrapper does make each single call atomic. But other code probably holds m_Lock across several steps, for example checking Count and then dequeuing. A bare Clear can land between those steps, so the worker may see a nonzero count and then dequeue from an empty queue, or a job may be cleared halfway through an enqueue sequence. Wrapping the Clear in lock (m_Lock) makes it wait for those sequences to finish.

I keep the lock short and release it before m_WaitHandler.Set() and m_Thread.Join(). If Stop joined while still holding m_Lock, it would deadlock whenever the worker needs that lock to finish its current job. m_Lock is static, so it is shared across all instances. That costs some contention but no new risk.

The comment also has to change: only Count is still safe to call without the lock. I should check the other callers of Clear and make sure they take the lock too. A useful test would hammer enqueues from several threads while calling Stop, then assert that no exception comes from the worker and that Stop returns.